The quiz tests repeat the same setup in more than one place. Round and Questions each build a new scene from the quiz's areas and point the score object's lR field at the quiz. They run the engine to the first question and look up each player's answer area by hand. Each also works out the per-player field suffix its own way, one with a local variable and one with an inline conditional. This makes the two helpers drift apart and makes new quiz tests tedious to write. I want the shared setup and the player-suffix rule expressed once, with the tests behaving exactly as they do now.

Right now Round and Questions each open with the same sequence. They call NewScene, build areas from Areas(quiz) and add them to the Scene. They find the game component, set the lR field on the scoreType instance to quiz.Name, and then run the Engine for 0.7f. Inside their loops both cast Scene.Find(areas[p - 1]) to IPointerDownHandler for every player. Round derives the player suffix as a local string P (empty for player 1, otherwise "P" plus the number). Questions inlines a slightly different expression that yields the full field name. Both give the same result, but they are two spellings of one rule.

The need is duplication, not a bug. If the startup timing or the score wiring changes, both places must be edited in step. A third quiz test would copy the block again. The suffix rule is the part most likely to diverge silently, because one copy builds "tmyj" + suffix and the other builds the whole name, so a tweak to one would not show up in the other.

I'll pull the setup into one static helper. It takes the quiz type and score type, does the scene construction, lR assignment and 0.7f run, and returns a tuple. The tuple holds the found quiz Component and the areas already resolved to IPointerDownHandler, in player order. Resolving the handlers once up front removes the per-iteration Find-and-cast from both loops. Returning the score object as well crossed my mind, but Questions doesn't use it. Round can call Scene.Find(scoreType) itself, so I keep the tuple to what both callers need. I'll also add a tiny static function for the suffix, P(int p), and use it for both "Hit" and "tmyj" field names. That lets me drop the local string in Round. The local would otherwise clash in name with the new function anyway.

One ordering detail needs care. Today Round finds the game before running the engine, and the helper finds it afterward. Scene.Find on a type should return the same component either way, since the run only advances frames. I'll still check that the quiz object isn't recreated during startup. The areas are now found after the run too, which likewise assumes they persist.

Nothing else in the file should need changes. The loop bounds, the 0.6 s and 0.02f frame steps, the expected "Player" + p + " : 0" text, and the ws range up to 324 all stay as they are. Areas is still called with the quiz type, so its behaviour is unchanged. areas.Length still drives the player count, now from the handler array instead of the type array, and both arrays have the same length.

Since this is a pure refactor, the test of it is that every quiz type produces the same set of yielded failure messages as before. That means an empty set wherever the suite passes today. I'd run the whole QuizTests fixture and compare. I'd especially watch multi-player quizzes, where P(2) through P(4) must resolve to the existing "tmyjP2" and "HitP2"-style fields. A wrong suffix there would surface as a null from GetField rather than a quiet pass.